Clicking the two links on the main form, one to the support centre page and one to the main site, should open the matching page in the user's web browser. Right now there is no check that they do, and they may well do nothing where no shell handler opens web addresses. Users need these links to reach help, so each click must reliably hand its address to the browser.

LinkLabel1 and LinkLabel2 sit on the form with link-clicked handlers that probably pass the address straight to Process.Start. On newer .NET that call no longer goes through the shell by default, so on a Linux desktop it likely fails or launches nothing. I want each handler to launch the browser explicitly. Where the BROWSER environment variable is set it names the command, and it can carry arguments, as "sh script" does, so it has to be split into program and arguments. Without it the code should fall back to the desktop opener. Honouring BROWSER is also what makes the behaviour testable, since a test can point it at a tiny script instead of a real browser.

The test writes a script that appends its first argument to the Heard file, deletes any old copy, sets BROWSER, opens the form and raises OnLinkClicked on both labels. Launching is asynchronous, so it polls for up to ten seconds until the file has two lines. It then asserts that both support addresses were received. I also extend the class summary to say the links are covered.